The multi-order modify-price window no longer lines up with its shared view model. That view model's public surface is being reshaped into separate, explicitly named operations. These cover attaching a window, marking whether the orders come from the basket book or the line book, setting the current instrument, and adding each order with validation. The window still calls the old overloaded initialiser, the old book flag and the old add overloads, so it falls out of step. The window should drive the view model through its current operations, and opening it for either book should behave exactly as it does today.

Today the constructor creates the shared view model only once, through NorenStores.bluMultiModifyPriceViewModel. It rebinds the window by calling Init(this) and then sets it as the DataContext. When the first parameter is a List<BluBookItem>, it sets ProdOrder to true, calls a second Init overload with the first order's ScripInfo, and calls Add for each item. A List<LineBookItem?> follows the same path with ProdOrder set to false and null entries skipped. The same name, Init, means two unrelated things here, binding a window and choosing an instrument, and Add hides the per-book validation. The view model now exposes these as distinct members, and related code elsewhere moves to clearer names too, for example SetScripInfo on the price boxes. So the window has to follow.

I'll do a direct one-for-one substitution and leave the flow alone. The window is still rebound to the shared instance on every open. The book flag is still set before the instrument and the items, because the view model probably reads it while validating each added order. The instrument is still taken from element zero. The view model's methods are spelled setCurrwntScrip and SetWIndow, which looks odd, but the calls must match those names exactly. I keep the existing behaviours instead of "fixing" them in passing. An empty list still throws on index zero, as the comment says. The line-book path can still pass a null ScripInfo, which the scrip setter handles by clearing the price boxes. Null line entries are still skipped.

A test should open the window with a basket list and confirm three things: the book flag is true, the instrument comes from the first order, and every order reaches the validated add. It should then open with a line list containing a null, check that the flag is false and the null is skipped, and reopen to confirm the shared view model is rebound to the new window.